Finishing Game1 or Game2 resets the saved level progress ("LS") to 2, even if the player has already unlocked further levels. Finishing an early level again should never lock levels the player has already reached. Progress should only go up.

Right now LevelUnLock reads "LS" from PlayerPrefs into lastOpenLevelIndex. If the loaded level is Game1 or Game2, it assigns 2 without any condition and then writes the value back. A player who has reached level 5 and replays Game1 drops back to 2. The fix is to assign 2 only when the saved value is below 2, so the stored value is a maximum. I would rather keep the two per-scene checks and add the guard than restructure them into something like Mathf.Max. That keeps the code close to what is there. The comment also needs updating, because it currently describes the overwrite.

Edge cases: when "LS" has never been set, GetInt returns 0, so finishing the first level still unlocks up to 2. When the value is exactly 2, it stays 2. Scenes other than Game1 and Game2 write back the value unchanged, as they do now. startTimer is still set either way. A test should call LevelUnLock in Game1 and expect 2, then set "LS" to 5, call it again, and expect 5 to remain.